The toolbar's province and price-book boxes each build the province data folder path by hand, gluing the data root to a literal "TinhTP\" segment. The book list and the book load should use the project's shared notion of where province data lives, so they always agree with the rest of the program. If that location ever moves, these two spots must not silently drift out of step.

Both handlers in uToolBar spell out the same layout. cb_TinhTP_SelectedIndexChanged builds ZentaLio.PathData() & "TinhTP\" & AppMain.TinhTP_FolderName & "\DonGia", and exits if that directory does not exist; otherwise it lists the *.dge files there. cb_DonGia_SelectedIndexChanged builds the same prefix again to load the chosen book with DGCollection.DGCollect.Load. The "TinhTP\" literal is repeated knowledge of the folder layout. I would rather ask ZentaLio.PathDataTinhTP() for the province root than keep a private copy of the layout here. A local constant or helper inside uToolBar would remove the repetition in this class only, and other code would still build the path its own way.

The key edge case is the trailing separator. The rest of each expression still appends AppMain.TinhTP_FolderName directly, so PathDataTinhTP() has to end with a backslash, just as PathData() & "TinhTP\" did. I need to confirm that before relying on it. The Directory.Exists guard and the "\DonGia" and ".dge" suffixes stay as they are. Other places in the project that concatenate "TinhTP\" onto PathData() probably deserve the same treatment and still need a look. A test should pin down that choosing a province fills the book box with the .dge names from that province's DonGia folder. It should also check that choosing a book loads it and records TinhTP and TenDG in the project infos. The ChooseBook path in ToolBarBookTests already drives both handlers.